In the article form, clicking the "first" or "last" navigation button when no article is loaded crashes, because navigation reads the current article's Id. "Previous" and "next" already handle this case. All four navigation buttons should behave consistently and do nothing when there is no current article.

NavegarArticulo reads ArticuloActual.Id, and its own summary says ArticuloActual must not be null. According to that summary, the handlers for Anterior and Siguiente already check for a null current article before navigating. btnPrimero_Click and btnUltimo_Click, however, call NavegarArticulo with Cargar.Primero and Cargar.Ultimo unconditionally. So when the form has no article loaded, those two buttons probably throw a NullReferenceException.

I could make NavegarArticulo tolerate a null article itself, but the existing pattern puts the guard in each click handler. Staying consistent with Anterior and Siguiente is the smaller, clearer fix. I wrap both calls in a null check and update the summary to say that every navigation button now checks. A test should confirm that clicking first or last with ArticuloActual null does nothing and does not throw, and that with an article loaded it still navigates to the first or last record.